The scroll handling in the coin charge window is cluttered with throwaway locals. The mouse world position gets copied into a temporary before it is stored as the touch anchor or passed to the title scroll bar, and the release velocity goes through an extra temporary too. The same pattern shows up in the time charge screen. I want these paths tidied so each value is assigned directly. Scrolling, dragging, flick release and re-grabbing the list mid-scroll must all behave exactly as they do now. The goal is easier reading and maintenance, not a behaviour change.

Several branches of the scroll state machine in `CoinChargeWindow` read `OT.view.mouseWorldPosition` into a `Vector2` local and use it only once. In `eTIT_CATCH` it goes straight into `m_ScroolBar.SetTitScroolPosition`. In `ePUSHING`, on a fresh mouse-down, it is copied into `m_TouchSpot`. The two later states that re-grab the list on `GetMouseButtonDown(0)` also store it in `m_TouchSpot` before switching to `ePUSHING`. On release with no over-range, the y difference goes into `tMove` and then into `m_ScroolStep`. None of these locals is read again, so they only add noise.

I'll inline each one. The property is read exactly once where it was read before, and in the same frame, so the values are identical. On release I keep `tPos`, because it is still the clearest way to name the current pointer position. Only the `tMove` step goes, and `m_ScroolStep` is assigned `tPos.y - m_TouchSpot.y` directly. One option would be a shared helper for the repeated "set anchor, go to ePUSHING" pattern. That would change the structure of the method more than this cleanup needs, so I'm leaving it out. The explanatory comments stay, and so does the `ScroolDistance = ScroolOverLimit * titslidePos` mapping.

The same edits go into `TimeChargeManager`, where `i_ItemPositionScrool` also loses its `movedist` copy of `ScroolDistance`. There is no edge case to handle in `CoinChargeWindow`, because evaluation order and the number of property reads stay the same there; in `i_ItemPositionScrool`, `ScroolDistance` is now read once per button rather than once before the loop. A test should check that the drag anchor, the flick start speed (the last frame's y delta) and the title-bar position come out the same as before. It should also check that pressing during a release animation still returns the window to `ePUSHING` with the new anchor.